The test for server-denied weapon fire only checks that "fire paused" appears twice. It never checks that each denial gives its own reason. An overheated denial and a no-ammo denial should each log their specific text, so a wrong or missing reason fails the test.

Right now ServerDenials_OverheatedAndNoAmmo_PauseWithTheirReasons sends LogWeaponDenied an Overheated result and then a NoAmmo result for "Basic Blaster", with HideOutOfAmmoAlert called between them. It asserts the prefix "[Combat] Basic Blaster fire paused: " and counts two lines that contain "Basic Blaster fire paused". That passes even if both denials print the same reason or an empty one, so the test name promises more than it checks. I am replacing the prefix check and the line count with two exact Contains assertions. One checks "fire paused: thermal systems overheated". The other checks "fire paused: out of ammunition". Each assertion now pins down the text of one reason.

The comment also says NoAmmo raises the alert, but nothing in the test asserts that. I am trimming the comment to what is actually checked rather than adding an alert assertion here. The final HideOutOfAmmoAlert cleanup stays so no alert leaks into other tests.